The grid cell-colour constants (Black, Default, Invalid, Error, TotalArea) are exposed as their own type in the PartsEditor namespace. They belong only to the simple parameter editor's grid and should be scoped to that control, so the namespace stays uncluttered and the meaning is clear at call sites.

Today `CellType` is a public static class directly in the `Mileria.GXW3.WorkWindow.Parameter.Common.PartsEditor` namespace. Its own summary says it is for the simple parameter editor's grid and `SetCellStyle`. Because it is a top-level type with a generic name, it is visible across the whole namespace and could clash with or be confused with other cell-type notions. I want it owned by `SimpleParameterControl`. Since that class is `partial`, I can open another part of it in this file and nest `CellType` inside it. The constant names and values stay as they are, so colouring behaviour does not change.

The cost is that any code outside the control that writes plain `CellType.X` must now write `SimpleParameterControl.CellType.X`. I still need to search for those uses. Code inside the control keeps compiling as it is. A related tidy-up shortens `Checker.CheckerAccessor` in `CheckInputNone` to just `CheckerAccessor`. A build plus a check that the grid still colours error and total-area cells correctly is enough to verify this.